The Color Center view models use different names for the same success result of a service call: NoError in some places, Ok in others, and AlreadyExists for a duplicate medium. This should become one consistent naming, Success and MediumAlreadyExist, so every result check reads the same.

In this paper calibration view model, DoWorkUpdatePapers stores the result of StartColorCenterService for UpdatePapersList in e.Result. It then compares it with HPCCError.NoError to reset IsProcessing and IsCanceled on failure. RunWorkerUpdatePapersCompleted loads the list only when e.Error is null and the result equals NoError. The profile management VM uses the same NoError checks. The change paper properties VM tests Ok and AlreadyExists instead. With the enum settling on Success and MediumAlreadyExist, these references have to move together, or the build breaks.

I can't just alias NoError to Success here, because the other view models are being moved to Success as well. A local alias would keep two names alive. So both comparisons become Success and the logic stays exactly as it is: the error branch and the success branch keep the same conditions. Any other caller that still uses the old member names probably needs a look too. A test should show that a Success result loads the list and that any other value leaves the flags and the hidden close cross unchanged.